When two error windows are raised at once, the second waits behind the first. If the first window's OK moves the game to another screen, the queued window must still appear there. Once it is answered, the screen must take input again rather than stay blocked. This case needs a regression test.

Error windows are raised through SequenceManager.SetErrorWindow with a callback, a message and button text. Raising a second one while the first is open makes it wait. The risky path is a first window whose OK callback calls SequenceManager.ChangeSequence. The screen change could plausibly drop the waiting window, or leave the block flag set with nothing left to clear it. Either would leave the player stuck on a dead screen. I still need to read how the queue and the block flag are handled across a sequence change before saying which, if either, actually happens.

I'll add a test in TweenReceiverTests. It boots to the map and queues "first", whose OK changes to "Option", then "second". It executes the first window and waits for the Option sequence. It then asserts that a SystemWindow appears within the frame budget and that its _message.text reads "second". It answers that window and checks that SystemWindow.isWindowExist and SequenceManager.GetBlockFlag() are both false, with no exception logged. That pins down both the survival of the queued window and the release of the input block.